Several test files each build their own silent loopback TCP listener and then point the app's HTTP proxy at its port. This copies socket plumbing into every test that simulates a server that never responds. We want one shared way to get a non-answering server so these tests stay short and consistent.

Right now the account and course tests each open a TcpListener on loopback port 0 inside a using block. They start it, read its port from LocalEndpoint, and call TestServer.ProxyAddress with that port, so requests hang until the app's timeout fires. That keeps System.Net and System.Net.Sockets imports in each test file, and it leaves ProxyAddress public only so tests can do this trick. I'll move the whole sequence into a static factory on TestServer. It creates the listener, starts it, points the proxy at it, and returns the TcpListener so callers can still dispose it with using. Then ProxyAddress can become private.

Returning the listener itself rather than a wrapper keeps disposal simple. The proxy address stays pointed at the dead port after disposal. That looks the same as the inline code, so behavior should not change. Other tests that repeat the pattern probably need the same swap. The existing assertions stay the same, such as the network-error toasts after the hang, and they should pin down that nothing changed.